Test helper `World.Play` accepts a scene name, but it does nothing with it. A test cannot play a mission whose level goes by a different scene name. The wanted outcome: playing under any given name loads the example's level under that name, so tests can cover missions beyond the first city.

Today `Play` opens the menu, selects the mission, presses play and advances one frame. The `scene` argument, defaulting to "1_AbandonedCity", is never read. So whatever name a test passes, only the level the engine already knows under the default name can be loaded. The game's play button probably routes through Loading to a scene named after the selected mission. A mission that maps to another name would then have no scene to land in. I'll register the example's level layout, `Scenes.Level`, under the requested name with `Engine.AddScene` when that name differs from the default. I skip the default because it is probably already registered by the base setup, and adding it twice may collide. A fresh layout per level is unnecessary; these tests care about flow, not geometry.

Registration has to happen before `MissionSelction` and `BtnPlay_Call`, since the load is triggered there. It also has to stay independent of `Menu(Math.Max(level, unlocked))`. A test should call `Play` with a non-default scene name, run a couple of frames, and assert that `Application.loadedLevelName` ends on that name after passing through "Loading". Existing default-name tests should behave as before.